Callers that have only an owner window, not a concrete Form, cannot open the variable-selection dialog through SelectVariables. Any window that can own a dialog should be able to open the picker for a text box, so prompts can offer variable insertion without casting or wrapping.

SelectVariables takes a Form as its owner, builds a FrmSelectVariable from the include flags and works on the given TextBox. The rest of the body probably uses the owner only to show the dialog modally, and ShowDialog needs no more than an IWin32Window. That should be confirmed by reading the body. If so, the Form type is stricter than the method needs, and callers that only hold an IWin32Window, such as UIManager.OwnerForm, are probably shut out.

I will widen the parameter to IWin32Window rather than add an overload. Every existing call that passes a Form still compiles, because Form implements that interface, and I avoid keeping two versions of the method. First I need to check that nothing in the body uses Form-only members on that parameter. A test should show the dialog opening with a plain IWin32Window owner and with a Form owner. The chosen variable should still go into focusedControl the same way it does now.